Reading a .brep file whose faces are already B-spline surfaces yields a Brep with duplicated edges and faces instead of one face per file face. The import should give each face once, matching the file's topology, so downstream geometry and counts stay correct.

Right now the adapter converts the NURBS copy first to fill the shared Edges and Faces lists, then calls ConvertShape on the original aShape. That second call appends to the same lists whenever it meets a B-spline face. With a file made entirely of B-splines, every face is added twice. ConvertFace makes it worse: its loop runs once per child of the face and converts the whole face on every pass, so a face with several wires adds itself repeatedly. I'll record the list counts after the NURBS conversion and trim whatever the second ConvertShape adds. I'll also stop ConvertFace after its first pass. Separately, the B-spline knot handling pads UKnots with one extra end copy, which is only right for certain multiplicities. UKnotSequence and VKnotSequence give the full repeated sequence directly.

The test writes a NURBS-converted 1×2×3 box to a temporary .brep file and reads it through BrepReaderWorkUnit. It asserts a single Brep with exactly 6 faces and 24 edges. Twenty-four, not twelve, is what the current conversion produces for a single box when nothing is doubled, so that count is what the test pins.